On the car select screen, dragging sideways to turn a car is twitchy. After one 2° sideways step, a tiny drift of the finger back to the right turns the car back the other way. A small wobble should not undo a turn. Sideways dragging should feel as steady as the vertical tilt already does.

In ekranicevir1, ekranicevir2 and ekranicevir3, a sideways gap of more than 4 px turns the object by 2° around Y. After that step the anchor is reset to 3 px past the finger, to LastTouch.x - 3 after a left step. Take origin 100 and touch 95: the anchor lands at 92. A 2 px move right then fires the opposite turn, and going on left needs the finger below 88. So the dead zone sits on the wrong side. The vertical branch already keeps the anchor on the finger's side (LastTouchPosition.y + 1). I'll flip the sign in every X branch for every obje in all three scripts, including obje5 in ekranicevir3. Now a left step puts the anchor at 98, continuing left needs below 94, and turning back needs above 102. The old comments describe the anchor jumping past the finger, so they need rewriting. Other scripts probably repeat this pattern and still need a look.

The current test sequence in CarSelectTests only drifts to x - 5, so it never exercises the bad reversal. It should pin down two things. First, after the left turn, a 2 px drift right (to x - 3) leaves Araba2's y at 358. Second, a larger move back to x + 3 turns y and z back to 0. Throughout, Araba1 stays at 0.